In V_Inventory, OnInventoryEmpty fires every time an item bundle runs out and is removed, even when other bundles are still in the inventory. Subscribers react as if the inventory were empty when it is not. The event should fire only once no bundles remain.

In the removal path, when a bundle's amount reaches zero, the code removes it from itemBundleList with RemoveAt(i) and raises OnRemoveItemBundle. It then raises OnInventoryEmpty unconditionally, and the comment admits this. So any handler that means "inventory is now empty" runs on every bundle depletion. The event's name and what it actually signals don't match. The fix is to guard the raise with the class's IsEmpty() check. Because the check runs after RemoveAt, it sees the updated list.

I'm reusing IsEmpty() rather than checking itemBundleList.Count directly. That keeps a single definition of emptiness, though I should confirm IsEmpty reflects the bundle list. OnRemoveItemBundle still fires per bundle, and the decrease branch is untouched. Existing subscribers that relied on the per-bundle firing probably need a look. A test should pin down two cases: with two bundles, depleting one raises OnRemoveItemBundle but not OnInventoryEmpty, and depleting the last one raises both.